The end-to-end tests check a cached route's "Status" field against bare integers: 1, 2, 3 and 4. A reader has to know the ordering of the user path state machine to tell which state each assertion expects. If those values are ever reordered or renumbered, the tests either fail for no clear reason or keep passing against the wrong state. The assertions should state the expected state by name: in progress, partially completed, completed, sent. That way the tests read as intended and stay tied to the app's real status definitions. Test behaviour should not otherwise change.

Today the test file reads `app.CachedRoute(n)["Status"]`, casts it to int, and compares it with literals. After starting a route it expects 1. After passing Pettenasco it again expects 1, and after Orta it expects 3. On resume after the finish it expects 2. For route 2, after GPS points and "resume", it expects 3. Route 3, once sent, expects 4. Those numbers only mean anything next to `UserPathStateMachineEnum` in `Percorsi.Models.Common`. From context they map to IsInProgress = 1, IsCompleted = 2, IsPartiallyCompleted = 3 and IsSent = 4. I still need to confirm those values in the enum itself before relying on them. If any mapping is off, the assertion will start failing, and that failure would expose a test that was already checking the wrong thing.

I'll import `Percorsi.Models.Common` and write each expected value as `(int)UserPathStateMachineEnum.X`. The actual side already goes through an int cast of a JToken. Casting the enum member to int keeps `Assert.Equal` comparing two ints, so xUnit picks the same overload and failure messages still print numbers. The other option is converting the JToken into the enum and comparing enum values. That would give nicer failure output, but it changes how the cached JSON is read and brings in enum-parsing questions, such as whether the value is stored as a number or a name. The JSON clearly holds a number today, since `(int)` on it works, so the lighter change fits better.

A few things stay as they are. The `IsSent` boolean checks on routes 3, 99 and 1 remain boolean, and the `EndTime` equals max `FiredAt` assertion is untouched. The rendered UI strings like "(fatto, da inviare)" stay literal, because they are display text and not enum values. No production code changes. The only dependency is that the test project can reference the models assembly that holds the enum, which it probably already does, given the namespace naming. I should check that before building.

Because this is purely a readability change, the tests should pin down exactly the same transitions as before. Starting a route gives in progress. Reaching an intermediate checkpoint keeps it in progress. Hitting Orta without the finish gives partially completed. Reaching the finish after sleep gives completed. A resumed route with off-path GPS gives partially completed. A successful upload gives sent. Running the suite and seeing it pass unchanged confirms the named values line up with the old literals.